The step that marks repeated rows never fills column O. It should count, for each data row, the rows from row 2 down that share its D and E values and have an empty M. A value above 1 flags a repeat, so reconciliation can find duplicates.

The loop runs from row 2 to totalfilas and calls formula.CountIfs with three range/criterion pairs: column D against the row's D value, column E against its E value, and column M against "". Each range is written as hoja(cell, cell), which calls the worksheet object with two cells. A Worksheet has no default member that takes two cells, so this does not produce a Range. The call probably fails at run time, sending the run down its error path before any count is written. The fix is to build each range with hoja.Range(first cell, last cell). The new DuplicadosConTolerancia already does it that way for column J, so both duplicate checks read alike. I prefer that to A1 address strings such as "D2:D" & totalfilas.

The three ranges must stay the same size for COUNTIFS, and they do, since each runs from row 2 to totalfilas. If totalfilas is 1 the loop does not run. The "" criterion counts blank M cells, so a row with an empty M counts itself. A test should build a workbook with two rows sharing D and E with blank M, plus one row with a filled M. It should check that O reads 2 for the pair and that the filled-M row is not counted in the pair's total.